When a pattern is checked against a whole file's text, for example to decide whether a file should be deleted by its content, the search also overwrites the pending replacement text with a rewritten copy of the file. It also makes ^ and $ match at each line. A whole-text check should only report whether the pattern matches and leave the replacement text alone.

Today `SearchStr` builds its options from `IgnoreCase` and adds `Multiline` when `WholeText` is set. It calls `Regex.IsMatch`, and whenever a match is found it replaces `DoneSLine` with `Regex.Replace(Str, Pattern, DoneSLine, Opt)`. Per line, that is intended: the caller loads the replacement into `DoneSLine` first. A whole-text caller, though, only wants a yes or no. Whatever `DoneSLine` held, probably a leftover from an earlier line, is used as a replacement string and then overwritten with the whole replaced file. So a match during a content check has a side effect the caller never asked for.

The fix is to make `WholeText` mean "find only": the replace runs only when the pattern is found and `WholeText` is false. I could have each whole-text caller save and restore `DoneSLine`, but one guard here is simpler and covers every caller. I am also dropping `Multiline`, so ^ and $ anchor to the whole string. That is a behaviour change, and I still need to check the `WholeText` callers for patterns that depend on per-line anchors. Tests should pin down two things. Deleting files by content with a case-insensitive match, with or without the "unless" box, must remove exactly the right file. Per-line pattern deletes and replaces must still rewrite their text.